The Event repository accessors store each database result in a throwaway local named "item" and only then return it. This is noisy and misleading, since GetEvents returns a collection under a singular name. They should return the database call's result directly, with identical behaviour.

Right now GetEvent and both GetEvents overloads, one of which is the person-filtered variant, each call into me.db (GetItem<Event> or GetItems<Event>), assign the result to a local called item, and return that local. The local adds nothing. It is also misnamed for the overloads that return an IEnumerable<Event>, which makes a reader think a single record comes back. I'll return the calls directly. The filter list built for person_id stays exactly as it is, so query semantics don't change.

This is a pure readability cleanup. There are no new null checks, no materialising of the enumerable, and no change to return types, so callers see the same values and deferred-enumeration behaviour as before. Other accessors in this file and in sibling repositories probably follow the same pattern and deserve a look so the style stays consistent. Existing tests, if any, should pass untouched. A quick check that GetEvents(person_id) still returns only that person's events is enough.